When serializing a block of reads, the first reading's value and its Programming, DeviceError, Tamper and ReverseFlow flags are taken from a local named `extractor`. That name is misleading: it holds the block's first read and extracts nothing. The name should say what it holds, so the bit-packing code is easier to read and review. The bytes written must stay exactly the same.

The code takes `block.Reads[0]` twice. First it uses `ReadingDate` to compute seconds since 2000-01-01 UTC, written as a little-endian UInt64. Then it stores the same element in `extractor` and builds a 32-bit word. `RawReading` is masked with `UInt32.MaxValue >> 4`; because the shift binds tighter than `&`, that keeps the low 28 bits. Bits 28 to 31 are then added for Programming, DeviceError, Tamper and ReverseFlow, matching the bit comments above. The name `extractor` suggests a helper object rather than a data record, which makes the packing look more involved than it is.

I'll rename the local to `firstRead`, since the timestamp also comes from element zero. Inlining `block.Reads[0]` at each use would repeat the index five times. A generic name like `reading` would lose the fact that only the first entry gets the full 28-bit encoding, while later entries use 20 bits. This matches the naming cleanup elsewhere in the commands, such as `data2` becoming `setResponse`. The variable is local, so nothing outside this method changes. A test should fix the serialized bytes for a first read whose RawReading has bits set above bit 27 and has each flag on or off. It should confirm that the value is masked, that the flags land in bits 28 to 31, and that the output is little-endian.